The OneChallengeInfo struct in ProtoCSStruct has every message method stubbed to throw. That covers StructSizeof, GetName, CalculateSize, Clear, CopyFrom, WriteTo, ReadFrom and ToString. As a result, any auto-challenge data that holds this record cannot be serialized, parsed, copied, reset or logged without an exception. The methods need working bodies that follow the fixed-layout raw encoding the other struct messages use. That lets challenge state, including type, state, last challenge time, drops, fail count and subtype, move between client and server and show up in debug output.

Right now every IStructMessage member on OneChallengeInfo is `throw null`. So anything that touches it through its Parser, a CopyFrom, or a ToString call blows up. The fields are already declared in order: Type (MainlandType), State (AutoChallengeState), LastChallengeTime (long), Drops (a nested struct with its own message methods), FailCount and SubType. What's missing is only the behaviour. The sibling structs, such as CsAutoChallengeOpReq, CSBaseActivityRewardReq and CSActivityNewSyncActCfgTable, are getting the same treatment. I'll match their pattern rather than invent anything.

That pattern is a fixed raw layout. Enums are written as WriteRawInt32 of the int cast and read back with a cast to the enum. Longs use WriteRawInt64. Nested structs delegate to their own WriteTo, ReadFrom, CopyFrom, Clear and CalculateSize. ReadFrom must mirror WriteTo in the same field order, or the stream misaligns. CalculateSize is therefore the fixed scalar bytes plus the nested part. That is 4+4+8+4+4 = 24, plus Drops.CalculateSize(). StructSizeof returns 3104, the in-memory struct size, which is separate from the wire size. I should check that it agrees with the SizeOf constant. GetName returns "OneChallengeInfo", and ToString goes through JsonFormater.ToJson with ref this, like the others.

Clear resets the scalars to zero, and Drops is cleared in place rather than reassigned. CopyFrom passes ref other.Drops. Other types in the same change probably still need the same fill-in, so I'll cover those too. A test should round-trip a populated OneChallengeInfo through WriteTo and ReadFrom, including a non-empty Drops and nonzero enum values. It should check field equality, that bytes written equal CalculateSize, and that Clear leaves it equal to a default instance.